When a graphics option changes at runtime, such as screen-space reflections, anti-aliasing, shadows or the anti-aliasing mode, the new value only reaches the currently active scene. Any other scene loaded additively keeps its old settings until something reapplies them, so cameras and volumes in those scenes look inconsistent with the menu. Toggling a graphics setting should update every scene that is currently loaded, not just the active one.

Right now each setter in GarleZaGraphicsSettings stores its field, writes PlayerPrefs where relevant, and then calls ApplyToScene(SceneManager.GetActiveScene()). Some of them also call GarleZaPerformanceRuntime.RefreshLoadedScenes(). The naming there suggests the performance side already thinks in terms of all loaded scenes, while the graphics side only touches the active one. With additive loading, anything living in a non-active scene never sees the change. That is the bug.

The simplest fix that matches the existing structure is a small private helper. It loops from 0 to SceneManager.sceneCount and calls ApplyToScene on SceneManager.GetSceneAt for each index. Every place that currently targets the active scene calls this helper instead: the anti-aliasing mode setter, SetScreenSpaceReflectionsEnabled, SetAntiAliasingEnabled and SetShadowsEnabled. I keep ApplyToScene untouched so the per-scene logic stays in one place. I also leave the RefreshLoadedScenes calls where they are. I could instead hook into the scene-loaded callback, but that handles newly loaded scenes, not scenes already open when the user flips a toggle, so the loop is what's needed. sceneCount can include scenes that are still loading or not yet valid. ApplyToScene should probably tolerate those, and that deserves a quick look.

A test should load two scenes additively, with the second one not active. It should toggle each setting and assert that cameras and volumes in both scenes reflect the new value. With only one scene loaded, behaviour should be unchanged.